In TableInfoExtensions, OptimizeTableInfoCollection and ToTblNameArray cannot be called on a TableInfoCollection the way extension methods are called. Callers have to pass the collection as an argument. Both should be callable as extension methods, matching the other helper modules, so call sites can read naturally.

The TableInfoExtensions module is named as an extension module, but OptimizeTableInfoCollection and ToTblNameArray are plain module functions. Without the Extension attribute, VB does not offer them as instance-style calls on a TableInfoCollection, so anyone writing collection.ToTblNameArray() gets a compile error. Other extension modules get the same attribute in this work, so this is a consistency fix. The module appears to import System.Runtime.CompilerServices, since the short <Extension()> form is used here. That import is worth a quick check when compiling.

Behaviour does not change. OptimizeTableInfoCollection still returns an empty collection for null or empty input, and ToTblNameArray still throws ArgumentNullException on Nothing. Because extension calls can now happen on a Nothing receiver, those guards matter more. A test should pin down that calling either function in extension form compiles and gives the same results as the module-style call, including for a Nothing collection.